When a tool window's group moves to another column, the window loses its content and comes back empty. When a tool window floats, bindings inside its frame lose the host's data, such as the experiment list and the exit answer. Saved positions also go astray when windows have no unique Name. Windows should keep their content and data and restore their positions reliably.

SetContentToZero calls Dock and then sets Content to null. The panel calls it on each child before a group changes column, so moved windows come back empty. Dock already brings floating content back into the window, so nulling is not needed. I drop that step and keep the docking. The panel's header comment should say "docking" and not "content clearing". When floating, the frame is a separate Window. Its Owner is set, but DataContext does not flow through Owner, so bindings such as [Experiment.List].DataItems probably resolve against nothing. I copy DataContext onto the frame when I create it. Edge case: if DataContext changes while the window floats, the frame keeps the old one. I should check whether that matters.

ProfileSection uses GetType plus Name. Windows built in code or templates often have an empty or repeated Name, so their sections collide. Header is more likely to differ from window to window. But Header is an object, and a non-string header would give a type name, so I should look at how headers are set. A test should check that the experiment tree and tool area compile with the host binding paths.